When I send the periodic invoice emails a second time in the same session, the client selection dialog comes back with the previous run's date range and marked clients still loaded. If I just accept, the same invoices go out again. Each send should start with an empty selection so nothing is resent by accident.

In PrinCipal, the invoice sending path runs TestEmailFrasClientes, resets TheEnd and shows Fr_SeleccionClientes as a modal dialog. It then sets Fr_Informe to Nothing. That looks like a copy-paste slip, since the form just used is Fr_SeleccionClientes, and Fr_Informe is probably not involved here at all. With VB's default form instance, the selection form is never released, so the next ShowDialog reuses the same instance with its dates, search results and marks intact. The fix is to set Fr_SeleccionClientes to Nothing after the dialog, so a fresh default instance is built next time. I prefer this to clearing the controls by hand in the form's load event, because that would mean listing every field and could easily miss one.

The test should run two sends in a row. The first sets dates from 01/11/26 to 30/11/26, searches with BuscarDAtos, marks everything and accepts. The second only counts the ListaClientes items with non-empty text and accepts. The test then checks that the count is zero, that the last message starts with "No existen correos", and that only the two emails from the first send exist. Whether resetting the default instance has side effects elsewhere still needs a look.